The user editor tests still add a throwaway "oper01" before working with "oper02", because a comment claims the first user in the list cannot be deleted or reset. The editor no longer behaves that way: a dedicated test already resets and deletes a lone first-listed user. The workaround makes the tests longer, adds a second user that nothing checks, and keeps a misleading comment alive. The tests should act on the user they care about as the only entry in the list. The same coverage of resetting and deleting the first user should remain, without a separate duplicate test.

Right now the add/modify/delete test and the reset-password test both call AddUser for "oper01" and then for "oper02", and do all the real work on "oper02". The first test says why: the first listed user is "kept from deletion and reset", so a second is added. The add/modify/delete test then checks that the list holds both names, and after deleting "oper02" it checks that only "oper01" is left. Separately, FirstListedUserIsResetAndDeleted adds only "oper01", resets its password with buttonResetPW, deletes it with buttonDelete, and expects an empty listBoxUserList. That test directly contradicts the comment. The first entry is not protected, so the extra user is dead weight.

My plan is to drop the "oper01" setup from both tests and delete the stale comment. In the add/modify/delete test, the list after adding should be exactly { "oper02" }, and after deletion it should be empty rather than holding "oper01". The checks on the deletion message ending in "oper02 User deletion complete!", on the ID-not-found login status, and on the "Add : oper02" and "Modify : oper02" history entries stay as they are. In the reset test, "oper02" becomes the only user. The later logout and login with ResetPassword then "Oper34!y" should still work, since nothing in that flow depended on a second user.

Once "oper02" is the first and only listed user in both tests, they already cover what FirstListedUserIsResetAndDeleted covers. One resets the first listed user and the other deletes it and expects an empty list. Keeping the dedicated test would duplicate those steps, so I am removing it. I could instead keep it and leave the others alone, but then the misleading comment and the unused second user stay in place. Keeping a single user in each test is the clearer choice.

The main thing the tests must still pin down is that selecting the sole entry and pressing reset or delete really acts on it. If the editor regresses to guarding index 0, the empty-list assertion after deletion and the ResetPassword login in the reset test should fail, where before the second user hid that. I also need to confirm that Select on a one-item list still raises the selection change the editor relies on. That probably matches what the removed test already did.